The tests need one shared way to place a prefab in front of the gun. Today LevelTests has a private helper that spawns an object on the line from the muzzle ("cannone") through the sight ("mirino"). LoopTests cannot use it, so it repeats the same vector arithmetic inline. The two copies can drift apart, which would quietly change what the loop test aims at. Every test should use the same placement, available from the common test utilities.

Right now LevelTests has a private static InLineOfFire(prefab, distance). It finds "cannone" and "mirino", normalises the direction from muzzle to sight, and calls Play.Spawn at muzzle plus direction times distance. LoopTests needs the same thing, but the helper is private to another class. So LoopTests rebuilds the expression inline to put a "nemicoGenerico" 2.5 units down the barrel. That is duplication, and the reason for it is only that the helper lives in the wrong place.

I'll move the helper into the static Play class, next to Spawn, since Play already holds the shared test actions such as Game, Run, Count and Spawn. It becomes public, and inside Play it can call Spawn directly. Then each call in LevelTests becomes Play.InLineOfFire, and the inline expression in LoopTests becomes one call. A base test class or an extension method would also work, but Play is already how every test reaches shared behaviour, so it fits best. Behaviour should stay the same. The maths is unchanged, including distance 0, which puts the "capsula" right on the muzzle. It still assumes "cannone" and "mirino" exist and are at different positions, so a zero direction can't happen. No new test is needed. The existing shooting tests already check placement through their shot and kill counts.